When a taxpayer number (nsrsbh) is shorter than eight characters, looking up its area name or area code crashes instead of answering. In the area-code lookup, a four-digit prefix that names no known area should also fall back to the Beijing code "11" rather than be returned. These lookups should handle short and unrecognised numbers without throwing.

Two of the lookups test for the "12100000" prefix with nsrsbh.Substring(0, 8).Equals(...). When nsrsbh has fewer than eight characters, Substring throws before any comparison happens. StartsWith gives the same answer for longer strings and simply returns false for shorter ones, so the branch order stays the same. I prefer it to adding a length guard next to each Substring call. Further down, the area-code path takes the first four characters as bootCode and calls AreaCodeEnum.getNameByCode(bootCode), but it throws the result away. Only an empty bootCode falls back to "11", so an unknown prefix passes straight through as the code.

I'll make the fallback also apply when getNameByCode returns null or empty. The earlier call that discards its result is now redundant, but it does no harm. The Substring(0, 4) above it is still unsafe for numbers under four characters, and I need to check whether something before it already guards that. Tests should cover numbers shorter than eight characters starting "121", a normal "12100000…" number in both lookups, and an unknown four-digit prefix returning "11".